When a form switches to a different record of the same type, its fields and controls are kept, but the button bars still act on the previous record. Commands clicked after navigating then run against the stale object. Button bars should follow the newly bound record.

The DataContext setter raises DataContextChanged and regenerates columns through ColumnMaker.Create only when the new value is non-null and its type differs from the old one. For a same-type switch nothing is rebuilt. The CommandStack instances made by ButtonMaker keep their CommandSource pointing at the old record, so their buttons keep invoking commands on it. Rebuilding the whole form on every record change would fix that, but it throws away the reuse the type check exists for.

My plan is to have each form builder reset Container.Tag to a fresh List<CommandStack> on every build, and add each command stack to that list as it is created. Then, on the same-type branch, I walk that list and retarget every stack whose CommandSource equals the old DataContext. A stack bound to some other object stays untouched. The branch runs only when Tag really holds such a list. A test should switch between two records of one type and check that a button command now reaches the second record.